When a user copies the deferred-link setup from one business company to another, either for the current object or for all objects at once, the field mappings in DIFF_Link_CampiOggetto_CampiCategoria arrive in the target company without their object type. For an object mapped separately for sales and purchase documents (for example 'V' and 'A'), the copied field links no longer say which type they belong to. The copy should keep each field link's type exactly as it is in the source company, so the second company behaves the same as the first.

Two copy statements in this file build an INSERT … SELECT into DIFF_Link_CampiOggetto_CampiCategoria. One copies a single object, filtered on AziendaBusiness = @AziendaBusinessOrigine and CodOggetto = @CodOggetto. The other copies every row of the source company. Both list AziendaBusiness, CodOggetto, ProgressivoTipo, CodCategoria, Serie, CodiceCampoBed, NomeCampoBus and Registro, substituting @AziendaBusinessDestinazione for the company. TipologiaOggetto is missing from both the column list and the SELECT, so the target rows get whatever default that column has, and the type is lost.

The table holds one mapping per object type, so a 'V' row and an 'A' row can otherwise be identical. Dropping the type either merges them into two indistinguishable rows or, if the column is part of a key, makes the copy fail. The category links in DIFF_LinkOggettiCategorie carry TipologiaOggetto, and the field links have to match them so each type finds its own fields. The fix is to add TipologiaOggetto to both the insert column list and the SELECT in both statements, taking the value straight from the source row. Other approaches are possible, such as copying row by row in code or working out the type from ProgressivoTipo. The plain column copy is the smallest change and follows how every other column is already handled. I keep the existing column order in each statement, which differs slightly between the two, and insert the new column right after CodOggetto. The parameters and the command collection stay the same.

Edge cases: source rows whose TipologiaOggetto is null or empty are copied as they are, which is correct. The WHERE clauses are unchanged, so the scope of each copy stays the same. I should check that the category-link copies next to these statements already carry TipologiaOggetto; if they don't, those need the same fix. That is probably the case, given what the test expects of DIFF_LinkOggettiCategorie.

The buttons that trigger the copies need attention too. The form's all-objects duplicate compares the result of showOptionOKCancel against DialogResultBF.Yes. If an OK/Cancel dialog can never return Yes, confirming would never start the copy. That comparison should test for OK. The grid row-deletion confirmations have the same mismatch and need the same correction.

A test should set up an object in company one with a 'V' and an 'A' category link and a field link for each, and a second company. It then runs both duplicate actions. The negative answer (No for the single object, Cancel for all objects) must copy nothing. The positive answer (Yes for the single object, OK for all objects) must leave both DIFF_LinkOggettiCategorie and DIFF_Link_CampiOggetto_CampiCategoria in the second company with types "A,V". A separate test should check that row deletion removes the row on OK and keeps it on Cancel.